The message handler in this control dispatches drawing and editing commands on bare numbers such as 2025, 2028 or 11057. Nothing in the switch says which command a number stands for, so anyone who reads, reviews or extends it has to look up each value elsewhere. A mistyped number would compile fine and silently run the wrong command. The handler should name each message by what it does (cancel, continue-line, move, rotate and so on), with every message still mapped to exactly the same action and numeric value as today.

The overridden message handler switches on m.Msg and uses raw integers for every case. The 2025–2033 block covers cancel, the break, continue, vertical-pipe and arc line commands, and point placement. The 11034–11063 block covers point-line, two-point-line, bridge, FG pipe, a run of group codes that only cancel, and then format, layer show/hide, move, copy, delete, mirror, array, rotate and pan. The comments already describe what each group does, but the labels are just numbers. You have to match them against whatever sends these messages to know which is which. The numbering is also uneven: it jumps from 2033 to 11034. That makes a slip easy to make and hard to spot.

I want every literal replaced by a named constant, and nothing else changed. The names follow the commands: WM_DrawCancel, WM_DrawCircleLine and WM_DrawSquareLine, the WM_DrawContinue… family, the …Group codes, WM_DrawFormate, WM_ShowSelLayer, WM_HidLayer, WM_MoveEntity through WM_Rotate, and WM_MovePic. I keep the case bodies, their order and the fall-through pairs exactly as they are. For example, 2026/2027 still share the break-line body and 2032/2033 still share the arc body. Both code paths keep doing the same thing, which lets me check the change mechanically.

The code suggests another route: an enum cast from m.Msg, or a lookup table of handlers. I don't take it. An enum would mean casting at the switch and would change how senders build the message. A table would restructure working dispatch code whose bodies differ a lot, for example the early return in the point case and the bridge layer flag. Named integer constants fit the existing switch directly and are the smallest change that removes the magic numbers. They must be compile-time constants (const int) so C# accepts them as case labels.

Where the constants live needs a look. This file is the only code file that changes. So the names either already exist somewhere the control can reach, probably next to the code that posts these messages, or they are declared in this same file. Either way, I must check that each name carries exactly the value it replaces: WM_DrawCancel is 2025, WM_DrawContinuePoint is 2028, WM_DrawContinueBridge is 11050, WM_DrawFormate is 11054, WM_MovePic is 11063, and so on through the list. If two names in one switch had the same value, the compiler would reject it as a duplicate case, which is some protection. A name bound to the wrong but unused value would not be caught, so I compare them one by one.

The ten group codes, 11038 through 11047, need the most care. Their names pair one-to-one with the non-group commands (CircleLine, SquareLine, ContinuePoint and so on), not with consecutive numbers. If two are swapped, both group messages would still cancel, since all ten share one body, so the slip would go unnoticed. The names WM_DrawFormate and WM_HidLayer look misspelled, but I keep them as they are. Renaming them would ripple to every place that uses those names.

A test should send each message number, 2025–2033 and 11034–11063, through the handler and check that it reaches the same action as before. Cancel should clear the prompt. The line cases should do nothing unless CurBaseRow is set and CurCompType is 2. The group codes should only cancel. Format and the layer commands should redraw. Move through rotate and pan should cancel first. A simpler check that each constant equals its old literal would also catch most mistakes.